The system info box at the top of the project window draws its last line, the translated indoor-unit count, at a fixed point. Long translations run past the box's edge and get clipped. That line should wrap inside the box, and the other text lines should still fit above it.

The paint handler draws four lines at fixed points. The system name is at y 2, the outdoor model at 20, the superlink and address at 38, and translator.getString(477) with indoorCount at 56. Each call uses the point overload of DrawString, so nothing wraps. A language with a long word for the indoor label simply runs off the right edge of the control. The control lives in scSystemInfo.Panel1, whose splitter distance is 95, so there is little room to add height.

I am keeping the point overload for the three short lines and only moving them up, to 18 and 35. That frees space at the bottom. The count line then uses the RectangleF overload, starting at 52, with a width of this.Width - 6 and a height of 30, so it wraps onto a second line within the control. I could shrink the font instead, but that hurts readability in every language.

A test should pin down two things. A long label wraps instead of being cut off. A short label still renders on a single line.